In build mode, choosing a facility from the bottom list does not put anything on the map. The player has no preview to move, turn and place. The chosen facility should appear at once, where the player last touched or at the cursor, so that building works by touch.

Right now this update step flips tempChipDir_, calls SortBuildList and checks countExistChipFlag_. When the player picks a facility in the build menu (menuMode_ 1, buildSelect_ 2, a chip tab below 4), select_ is set but nowSetChip_ stays empty. The placing path only moves and drops nowSetChip_, so nothing shows until some other step creates it. Here I create a Chip of kind select_ at the block under targetBlock_, falling back to cursorBlock_. I set targetBlock_ to that block and give the chip the current tempChipDir_.

The guard must rebuild the chip only when there is none yet or its kind_ differs from select_. Otherwise it would be recreated every frame and the player's moves would be lost. It also skips area placement (nowSetArea_ != -1) and skips doing anything when neither block exists. Placing itself changes elsewhere: it checks CheckChipSet, handles a replace, or spends one owned chip. A test should pin that selecting a kind creates exactly one preview at the touched or cursor block, and that switching to another kind replaces it.